The public static field on the LOG class that holds the active debug level has a misspelled name, m_eunmDebugLevel, with "eunm" where "enum" is meant. It is public, so every caller that reads or writes it, directly or through LOG.SetDebugLoggingLevel, sees the typo, and anyone searching for "enum" will not find it. Please correct the spelling to m_enumDebugLevel everywhere it is used. Logging must keep working exactly as it does today: same default level, same filtering for warnings, errors, exceptions and info messages.

The LOG class keeps its filter in a public static DebugLevel field currently called m_eunmDebugLevel. Its initializer ORs together DEBUG_WARN, DEBUG_ERROR, DEBUG_EXCEPTION and at least one more flag. SetDebugLoggingLevel assigns to it. The Conditional("DEBUG") methods w, e, exception and d each AND it with their own flag and only log when the result is non-zero. The name is just a transposed "enum". Nothing about the behaviour is broken, but the misspelling is part of the public surface.

I am choosing a plain rename to m_enumDebugLevel over the alternatives. I could leave the typo and add a correctly named property that forwards to it. That would leave two names for one piece of state, though, and keep the misspelled one alive. I could also make the field private, since SetDebugLoggingLevel already exists. That changes accessibility, which is a larger decision than fixing a spelling. The rename touches the declaration, the setter, and the four level checks inside this class. Their logic and messages stay identical: WARN_MESSAGE, ERROR_MESSAGE, INFO_MESSAGE, and the Exception wrapping in exception.

Because the field is public, other scripts may probably reference LOG.m_eunmDebugLevel directly. I need to search the project and update them in the same change, or the build fails. Reflection or serialized references by string name would not show up as compile errors, so the search should cover text, not just symbols. A test should pin down that the default level still lets warnings, errors and exceptions through. It should also check that after SetDebugLoggingLevel with only DEBUG_ERROR, a call to w produces no output while e still logs. That test needs a DEBUG build, since w, e, exception and d are all Conditional("DEBUG").